Several main-window actions cannot be driven or relied on from automated tests, and some misbehave. Importing a .cst or PLCopen XML file only works through the file dialog and gives no success or failure back. Going online only affects editors that are already open: an editor opened or activated afterwards stays in normal mode, and the command states are not refreshed after the toggle. Pasting project items can leave the tree and views stale when the paste adds POUs or globals but post-paste handling was suppressed. Import and online mode should be callable and checkable without UI prompts, and these cases should behave correctly.

Today `ImportProject(bool plcOpen)` opens a file dialog, reads the file into a fresh `CPD_Project`, and only swaps it in if the import succeeded and `CloseProject()` agreed. The result is never returned. For a test harness, and for any caller that already has a path, I want the dialog separated from the work. I plan to keep the dialog method as a thin front end and add an internal overload that takes the file name and returns whether the new project was actually installed. I fold `CloseProject()` into `ok` so the return value means "the new project is now current", and not just "the parse worked". Errors are still reported in both cases.

`ToggleOnline` only walks the current `MdiChildren` once and calls `EnterExecutionMode` or `ExitExecutionMode` on each. Any `CPDIChild` opened after going online never learns about it. I considered hooking each editor's creation path, but editors are opened from several places. `MdiChildActivate` on the form catches all of them in one spot. So I subscribe a handler while `Online` is set that puts the newly active child into execution mode. I unsubscribe first on every toggle so repeated toggles never stack handlers. A child that is already in execution mode gets `EnterExecutionMode` again on reactivation; that probably needs to be harmless, and I still need to check that it is. After toggling I also call `UpdateCommandStates()` so menu and toolbar items that depend on online state stay correct. `ToggleOnline` and the `Online` field become internal so tests can drive the toggle and inspect the state.

The paste path only calls `ExecContentChangedForCtrl` when `GetDataFromXmlSrc` succeeds and `DisablePostPaste` stays false. Some paste branches set that flag even though they added POUs or global variable lists, and then the tree is never refreshed. I don't want to audit every place that sets the flag. Instead I count `POU.Lista` plus `GlobVars.Lista` before the paste, and also refresh when that total has changed afterwards. A paste that only edits existing items and sets the flag keeps today's behaviour.

Tests should cover several things. The file-based import should return true and make the imported project current. A failed import should return false and leave the open project untouched. After going online, opening a new editor should put it in execution mode. Toggling twice should leave no handler attached. Pasting a POU should update the tree even when post-paste handling is suppressed.